Some of the generated C# helper methods that stand in for Java library calls give results that differ from Java. removeAll leaves extra copies behind: with a = {x,x} and b = {x}, one x survives, while Java removes every occurrence. A split of a string made of nothing but delimiters, such as ",,".split(","), keeps its trailing empty strings instead of giving an empty array. Arrays.copyOfRange throws when toIndex is past the end, where Java pads the result with default values. Converted programs should behave as they did in Java.

The helper text is built up as strings, and three of the emitted methods break from Java. The collection removeAll helper loops over c2 and, if c1 contains the item, calls c1.Remove once and sets changed. ICollection<T>.Remove drops only one match, so duplicates in c1 survive. I'll change the if to a while so the item is removed until c1 no longer contains it. I'm keeping the Contains/Remove shape rather than moving to something like RemoveAll, since c1 is only an ICollection<T>. The loop still ends, because each Remove call shrinks c1.

The split helper trims trailing empties by walking i from splitArray.Length down while i > 0, and it resizes to i at the first non-empty element at index i - 1. When every element is empty, the loop runs out and nothing is resized. That is how ",," split on "," keeps its empty strings, where Java returns an empty array. I'll let the loop go down to i >= 0 and treat i == 0 as the stopping point before indexing. This short-circuit keeps splitArray[-1] from being read. At i == 0 the existing check that i < splitArray.Length resizes to 0. An array that is already empty has Length 0, so i == 0 matches at once, the resize check fails, and the array is left as it is, which is fine.

CopyOfRange allocates toIndex - fromIndex slots but copies length elements, so Array.Copy throws when toIndex goes past original.Length. I'll limit the copy count to Math.Min(length, original.Length - fromIndex). The remaining slots stay at default(T), which matches Java's padding. fromIndex must still be no greater than toIndex, as before. I'll also update the comments next to each piece so they describe the new behaviour.

A test should convert a snippet that uses all three calls, with removeAll, ",,".split(","), and copyOfRange(c, 1, 5). It should then check that the output holds the while loop, the new bound and the i == 0 guard in the split loop, and the Math.Min copy count, written with the \n line endings the test output uses.